The serialization entry point on the Archive interface is called DoSomething, which tells nobody that it moves a value to or from the archive. Every Serialize method reads as noise. We want a name that says what the call does, so message and data classes are readable.

Every Serializable type, BattleMagic included, writes its Serialize body as a fixed sequence of ar.DoSomething calls. The Archive interface overloads this one name across primitives passed by ref, strings with and without a maximum length, collections, and nested Serializable values. The behaviour is fine. The name is the problem. The interface docs already explain that values pass by ref so a receiving archive can write back into fields, which means a single call both sends and receives. I think Transfer fits that two-way meaning better than Read or Write would. I'll keep one symmetric name rather than split it into directional methods, because splitting would break the single-Serialize-body design.

This is a pure rename. Every overload in Archive changes, and so does every caller: BattleMagic, Magic, Card, Player, TaskInfo, the card command classes, and probably the Archive implementations, which still need a look. The call order has to stay exactly the same, because both sides rely on it. A test should round-trip a BattleMagic through a sending archive and a receiving archive and check that all seven fields come back equal.